Many of our view models cannot report which vessel they belong to, so views and callers have nothing to bind a vessel id to. One work-order base view model also lacks work order type short code, e-form history availability and a days-difference value for display. All of these should be bindable and raise change notifications.

Right now this base view model ends with its last region, and it has no bindable members for the work order type short code, for whether e-form history is available, for a nullable day difference, or for the vessel id. The same vessel id gap exists across a long list of other view models, in WorkPlanning, Data, LandingPort, Port, LinkSpares, DocumentManager, CrewTeamHierarchy and others. So I am adding the same VesselId property to each of them rather than introducing one shared base class. Their inheritance chains differ, and a common base would be a much larger refactor. Each property follows the existing pattern. The getter reads a private backing field, and the setter assigns it and calls RaisePropertyChanged with a lambda, so bindings refresh.

Before committing, I need to confirm that _workOrderTypeShortCode, _reportEformHistoryAvailable, _daysDifference and _vesselId exist as fields in every class, adding them where they are missing. The declarations that put field names such as _workOrderType, _isSelected and _isWorkOrderClosed before a property name are not valid C#, since a property declaration takes a single name, and I need to fix them so they compile. A test should set each property and assert that the value round-trips. It should also assert that PropertyChanged fires with the matching property name, and that DaysDifference accepts null.